The Play Games sign-in test only checks sign-out by calling the service directly. It never covers what a user actually does, which is going through the settings menu and confirming sign-out. I want the test to cover that full menu path, so that a broken confirmation screen or a wrong return screen gets caught.

Right now F26 builds a standalone GPautentication, sends it the achievement and leaderboard messages, and then calls gp.SignOut() itself. That shows the service can sign out. It does not show that a player can reach sign-out from the UI, or where the menu ends up afterwards. I'll create the menu with Menu() and set its _GPautentication field to the same instance. That way the sign-in, achievement and score assertions still run against gp, and the menu's sign-out handlers act on the same object.

Next I'll drive the real sequence: Open_Settings_GUI, then Open_SignOutGP_GUI, then Exit_SignOutGP_confirmed_GUI. This replaces the direct call, which would bypass the confirmation handler. The test must pin down two things. First, Social.localUser is no longer authenticated. Second, GUI_Menu_Settings is active again after confirming, so the user lands back on settings. I still need to check that the menu's handlers really use _GPautentication rather than looking up their own instance.